In the recruit result panel, the index that walks through the list of heroes whose reveal movie plays is called `showCout`. The name reads like a typo, and it sits right next to an unrelated field, `showCount`. Anyone maintaining the playback sequence can easily mix the two up or assume one is a misspelling of the other. Give the playback counter a clear, distinct name so its purpose is obvious. Runtime behaviour must not change.

The panel keeps two integer fields whose names differ by one letter: `showCount` and `showCout`. `showCout` is reset to 0 each time a new `showlist` is built, in both branches that iterate over the recruit result dictionary. `showMovieList` then increments it and checks it against `showlist.Count` with `<=`. It indexes `showlist[showCout - 1]` to pick the next `RecuitShowHeroItem`. Each movie's completion callback calls `showMovieList` again, so the counter is the cursor of the playback chain. The summary comment on `showMovieList` also names it. The risk is editing the wrong field, since `showCount` looks like the "real" spelling.

I'm renaming it to `movieCount`. That describes what it tracks, the position in the movie sequence, and it no longer collides visually with `showCount`. I considered merging it into `showCount`, but I can't tell from this view what `showCount` is used for. Folding them together could change behaviour, so I'm keeping them as separate fields and only renaming. The field is private, so references are probably confined to this class. Still, I'll search the file for any remaining `showCout` mentions, including the doc comment, so nothing is left dangling.

Because this is a pure rename, the increment-then-compare logic and the 1-based offset into `showlist` stay exactly as they are. Any check should confirm that a multi-hero recruit still plays every movie in order, starting from index 0, and stops after the last one. It should also confirm that replaying a second recruit resets the counter properly.